Log timestamps use a 12-hour clock with no AM/PM marker, so an entry written at 2 PM looks the same as one written at 2 AM. Entries from one day's log can't be ordered or matched to events reliably. Timestamps should be unambiguous 24-hour times.

The LogWriter path appends each message to a per-day file in the temp directory, named by assembly and date. Each line is stamped with DateTime.Now formatted as "MM-dd-yyyy hh:mm:ss.fff". In .NET, "hh" is the 12-hour hour, and there is no "tt" designator, so the morning and afternoon of the same day share hour values. The simplest fix is to switch to "HH". Appending "tt" would also resolve the ambiguity, but it brings in a culture-dependent AM/PM string and sorts poorly. The file name and the " |=" separator stay as they are, so anything that splits lines on that separator is unaffected.

The existing test parses the timestamp of the last line with the same 12-hour pattern. That pattern would fail for afternoon hours once the output is 24-hour, so it has to move to "HH" as well. The test should pin down that the prefix round-trips through ParseExact with the 24-hour format. Ideally it would also cover an hour of 13 or later, but that probably needs a controllable clock to be deterministic.